When a point in the relative spawn distributor already holds its full quota of neighbours (computePointsCount), a nearer newcomer replaces whichever kept neighbour happens to come first among those farther than it, not the farthest one. The kept set can therefore end up missing nearer points and holding a farther one. Each point should keep its truly nearest neighbours, whatever order the points arrive in.

In the neighbour-building loop of RelativeSpawnDistributor, a point adds neighbours freely until it has computePointsCount of them. After that, it looks for the first entry whose squared distance is greater than the newcomer's, using FirstOrDefault, and swaps it out. Which entry that is depends on the dictionary's order, so it may not be the farthest. Take points at x = 0, 20, 30, 10 with a count of 2, seen from 0. The set fills with 20 and 30. Then 10 arrives, probably evicts 20 as the first farther entry, and leaves {10, 30}. The right answer is {10, 20}. The fix is to evict the farthest of the entries that are farther than the newcomer. I plan to use the IEnumerableExt.Max overload with a selector and a filter. It keeps the existing null-Key check meaningful when nothing is farther, though I still need to confirm that it returns default in that case. That seems simpler than keeping the set sorted. Ties are still never swapped, because the comparison is strict.

The test should pin down exactly that four-point line with a count of 2 and assert the neighbours of the point at 0 are 10 and 20. The per-point neighbour map isn't public, so I'll make a small test subclass that reads spawnPointToComputePoints, which is probably protected. I'll set computePointsCount through the MainScene.Set helper and call Setup on the line.